This file no longer builds against the current UI library and Revit references. The names TaskDialogResult and TaskDialogIcon resolve ambiguously, and our own task dialog is now constructed from a single list of items rather than a label plus a button array. Separately, on one exception path the error is logged but never shown to the user, so they cannot tell anything went wrong. Both should be fixed.

The file already aliases TaskDialog to Autodesk.Revit.UI.TaskDialog, but it also imports Valrefen.UI, which probably defines its own result and icon types. Unqualified TaskDialogResult and TaskDialogIcon then become ambiguous. I will alias both to the Autodesk.Revit.UI types, the same way the new Messages and HeliosExport files do. That is less noisy than fully qualifying every use. The Valrefen.UI.TaskDialog constructor now takes a title and a TaskDialogItemBase array. So the sample dialog passes the TaskDialogLabel as the first element, followed by the five TaskDialogButton entries. Order matters here, because the label should still render above the buttons. MaximumWidth is still assigned afterwards.

In the exception branch that returns report, I am switching ex.Log from ExceptionMode.Detailed to ExceptionMode.LogAndShow so the user actually sees the failure. The comment above that branch still talks about CommandLink1 and the detailed mode, so I need to check it still describes the branches correctly and update it if not. Other callers of the old dialog constructor, and of RevitMessages.Show with its renamed parameters, probably need the same treatment elsewhere. A test should confirm the item-array dialog keeps the label first and all five buttons. It should also confirm the exception path calls Log with LogAndShow and still returns the report.